The subsidy controls and templates decide everything by comparing the current funding type and renovation type against bare numbers. Annuity versus one-off grant is 0 versus 1, and heat/sound-insulation renovation versus extension is 0 versus 1. Readers have to rely on nearby comments to know what each number means. If the encoding ever changes, these checks drift apart without anyone noticing. I want these mode checks, and the values behind the funding-type selection list, to say by name which mode they mean. Every calculation, label, printout and timeline must behave exactly as it does today.

In this control, each branch that depends on the selected mode tests Vorlage.CurrentFoerderTyp or Vorlage.CurrentSanierungsArt against a literal 0 or 1. The monthly subsidy calculation sums the per-category subsidies when the renovation type is 0. SetControlsFoerderTyp treats 0 as annuity mode. The relabelling code shows "Nutzfläche" and "Kosten für Sanierung" for type 0. The measures button and the read-only cost box are also tied to type 0. Calculate sends type 0 to CalculateAnnuitätenzuschuss, and the cost-change handler refreshes the rate only for type 0. The comments such as "In renovation mode (0)" and "Annuity mode (0)" are the only place where those zeros get a meaning.

The cause is simple. There are no named values for these modes in the business layer, so each consumer hard-codes the number. The same pattern repeats in the other Gui controls and in the Bll Vorlagen. There the printable items, the timeline and the selection list built from TextValuePair entries all use 0 and 1 directly. The list is the source of the number, so its entries need the same names as the checks. Otherwise the names in the controls are only a promise that nothing enforces.

I plan to refer to named constants in Bll, one set for the funding types and one for the renovation types, wherever the code now compares against these literals. I prefer plain integer-valued constants to an enum. CurrentFoerderTyp is probably stored as the int value carried by the TextValuePair. An enum would force casts at each comparison and would probably touch how the selected value gets back into the Vorlage. Constants keep the stored type as it is and only change how the comparisons read.

The main edge case is value identity. The annuity constant has to equal 0 and the one-off constant has to equal 1, because the selection list, any persisted templates and every comparison must agree. The same goes for the renovation constants: heat/sound insulation must stay 0. That matters because tbFlaeche.TabStop and tbDarlehen.TabStop in this file still compare CurrentSanierungsArt with 1. Those checks and the "(0)" wording in the comments still need a look, so that literal and named forms do not end up describing the same mode in two ways.

The other changes go together with this one. Both other Gui controls swap their annuity checks in SetControlsFoerderTyp and Calculate. In the Vorlagen, the print properties compare against the annuity or one-off constant, and the timeline start and end logic does the same. The funding-type list adds its two entries with the constants instead of 0 and 1. The constants have to exist in the Bll namespace, which the Gui code reaches as Bll.FoerderTypes and Bll.Sanierungsart.

Tests should pin down that nothing moves. Choosing "Annuitätenzuschuss" should still yield annuity mode: the rate and burden fields show, and the annuity, rate and subsidy print items appear when their amounts are positive. Choosing "Einmaliger Zuschuss" should still produce only the one-off item. For the renovation type, insulation mode should keep the measures button enabled, the cost box read-only and the "Nutzfläche" label in place. A direct check that each constant equals the number it replaces would catch drift early.